Vec2.GetRotated and Vec3.GetRotatedZ take the angle in radians and turn counter-clockwise. Callers pass degrees the way Vector2d.Rotate expects, for example back-rotating by -RotationAngle, so they land in the wrong place. Both should take degrees and turn clockwise, matching Vector2d.Rotate.

Right now both helpers feed the angle straight into Math.Cos and Math.Sin and use the usual counter-clockwise matrix: x' = dx·c − dy·s and y' = dx·s + dy·c. Callers use the Vector2d.Rotate convention, which is degrees and clockwise. So a value like -RotationAngle is read as radians and also turns the wrong way. I'd rather fix the helpers than the call sites, because every caller already assumes the Vector2d.Rotate behaviour. I will convert with angle·π/180 and flip the sign on the sin terms, giving x' = dx·c + dy·s and y' = −dx·s + dy·c. GetRotatedZ keeps Z as it is. The doc comments should also state the new convention.

A test should pin down direction, not only magnitude. I'll rotate (1,0) by -90 about the origin and expect (0,1). I'll rotate (3,2,7) about (2,2) by -90 and expect (2,3), with Z still 7. This checks the origin offset as well as the unchanged Z. A tolerance is needed for floating-point error.